The DATEV common code still sits in the VelbeNo.Client.PlugIns namespaces and takes contact types from the old VelbeNo contacts and tools namespaces. The contact store code now lives under IpPbx.Client.PlugIns.ContactStore.Common, so DATEV no longer lines up with it. Move DATEV's namespaces and references to the IpPbx ones so it builds against the current contact store.

Right now DatevContactData declares itself in VelbeNo.Client.PlugIns.Datev.Common.Utils. It imports VelbeNo.Client.PlugIns.Contacts for IContactData and VelbeNo.Client.PlugIns.Tools for helpers. Its summary cref also points at VelbeNo.Client.PlugIns.Contacts.IContactData. The contact store types are moving under IpPbx.Client.PlugIns.ContactStore.Common, with contacts in its Contacts sub-namespace. The old usings therefore stop resolving. I could add aliases or type forwards, but that keeps two names alive for one type. A plain rename is cleaner.

In this file I switch the namespace to IpPbx.Client.PlugIns.Datev.Common.Utils. The contacts import becomes ContactStore.Common.Contacts and the Tools import becomes ContactStore.Common. I also fix the cref so the doc build doesn't warn. The same rename goes through the other DATEV utils, the interfaces, the fake adapter and the contact store add-in, because they all sit under the VelbeNo.Client.PlugIns root namespace. The real check is that the whole solution compiles. I'd also check any reflection or registry entries that name types by full string, since the rename would silently break them.